Forms from the 010 code refer to their first own dialog button by names such as cmdLÖschen and FensterWaehlen, but btnIds has no such members, so that code does not compile. Those names should resolve to the slot right after the standard buttons.

Today btnIds lists the standard dialog buttons from idAbbruch through idEVersand, plus aliases such as btnAbbruch, Ok, btnOK, btnSpeich and btnCancel that map onto idAbbruch or idOK. There is no member for the position of a form's own buttons. Going by the planned comment, Add places those right after the standard set, and 010's forms reach their first one under cmdLÖschen or FensterWaehlen. With no such member, those references fail. The sibling BtnIds enum for tools is getting the same kind of fix, with btnExtern, Drucken and others set equal to Count.

I'll set both names to idEVersand + 1 and not to a literal number, so the value follows the last standard id if that list ever changes. Since btnIds has no Count member, idEVersand + 1 is the natural anchor. Both names share one value, so a switch over btnIds cannot list both. A test should check that the two names equal each other and idEVersand + 1, and probably that the first button Add places after the standard ones gets that id. I still need to confirm that Add really numbers its buttons this way.